In the code that syncs alert state between cops sharing a vehicle, the variable that holds the passenger cop with the highest alert level is called "leastAlerted". The loop keeps whichever cop has the greater Alert.Level, so the name says the opposite of what the variable holds. The comments that refer to it mislead in the same way. Anyone reading or changing this logic could easily think the sync propagates the lowest alert state. The name and comments should describe the cop as the most alerted one. Behavior should stay exactly the same.

When a cop is in a vehicle not yet processed, the code fetches the passenger cops with Helpers.GetPassengerCops and starts with the first one. It then goes through the rest and replaces the candidate whenever a cop's Alert.Level is strictly greater. So the chosen cop is the highest-alerted one, or the first of several tied at the top. If that level is above zero, every other passenger gets its TicksSeenWithoutAlert raised to match if it is lower. It is then force-set to the same level with forceSetPeak false, and, if the chosen cop has an Investigation, it either inherits it when it has none or, when the chosen cop can see the player, is marked as able to see the player. All of that depends on a variable named leastAlerted, which contradicts the comparison that fills it.

The fix is a pure rename to mostAlerted, plus updating the comment about tick counters that names the variable. I considered the other reading: that the name was right and the comparison was wrong. But the rest of the block only makes sense for the maximum. It gates on level being above zero, copies ticks only upward, and hands down an investigation. Syncing to the minimum would pull alerted cops back down. So the logic stays and only the label changes. The variable is local to this block, so nothing else needs updating, though a quick search for other uses of the old name in this method is cheap.

Since nothing functional changes, a test would confirm existing behavior. With passengers at levels like 0, 2 and 1, the others should end up at level 2, and their ticks should be raised only when they were lower. When all passengers are at 0, nothing should change. Ties should keep the earliest passenger as the source.